In the scene that gets built from code at startup, battles come up broken. Attack hits, weapon impacts, muzzle flashes, summon effects and the last-attack finisher show nothing, because the effect manager never learns which per-attribute art in Resources/Local/effects to use or which camera to place effects against. Wave progression has no controller behind it. Battle-only pooled objects are also registered with the menu pool instead of the game pool, and the HUD parent is missing what the UI system needs to draw its children. Battles should show their effects, run their waves and render the HUD correctly.

Today the scene builder creates the EffectManager object and attaches an EffectManager component, but it sets none of its fields. Every effect lookup therefore starts from empty arrays and null strings, and the camera field is unset. The battle code probably indexes these arrays by attribute, so attacks either show nothing or fail. The scene itself is built entirely in code, so nothing else fills these fields in. The builder has to do it.

The art follows a clear naming rule: one asset per attribute, FIRE through LIGHT, numbered 1 to 6. That is true for the generic impacts, the five weapon types, muzzle flashes and summon generics. Rather than write out six literal names for each of eight arrays, I'll add a small local helper that takes a base name and returns it with the suffixes 1 through 6, using Enumerable.Range and Select. The single-asset fields are summonEffect, summonHit, summonHitInverse, noAttributeEffect and lastAttackEffect. Those get plain strings. The camera comes from main.camera, which already exists in this method. I keep the cast result of AddComponent so I can assign the fields. The code relies on the index order matching the attribute enum with NONE excluded, and I should check that against the loader. I also need to confirm that System.Linq and System are imported for Enumerable and Func.

"Stars" currently sits in pool.menuList, but it is a battle effect and belongs in pool.gameList. I'll move it, appending it after "CurseText". Menus will then no longer preload it, and battles will find it in their pool. I need to make sure nothing on the menu side still requests "Stars" from the pool. If something does, the move would break that request.

The Hud parent is a bare transform. Widgets under it probably need a panel to render and depth-sort, the way the other UI roots presumably have one. So I'll add a UIPanel to hud.hudParent's game object right after creating it.

The Manager is created with debugGacha set to -1, but its wave field is never assigned. I'll create a WaveController child under managers and store it in manager.wave. Doing that here keeps the wiring beside the other manager setup, instead of having Manager look it up at runtime. The wave controller may also expect its own fields to be set, and that needs a look.

A test should build the scene and then check four things. Each EffectManager array has six entries ending in 1 through 6. The single-name fields and cam are set. "Stars" appears in gameList and not in menuList. The Hud has a UIPanel, and manager.wave is not null. A battle run should show impacts for each attribute and go through more than one wave.